The legacy Sweep1 component is not tested for the case where every section curve is unusable, for example when a section refers to an object the host document does not hold. Users should get clear warnings and no output rather than a crash or an error. A test is wanted that pins this behaviour down.

The legacy script component tests already check that an empty input leaves no error messages. They do not cover Sweep1 when its sections cannot be loaded. A GH_Curve built from a bare Guid refers to a document object that does not exist, so its geometry can't be resolved. That is a realistic case, since a file may be opened where the referenced Rhino object is missing. I want to confirm the component degrades gracefully here.

I'll reuse the existing Solve helper. The rail is a real LineCurve from the origin to (0,0,10), and the only section is the unresolvable reference. The test joins the warning messages and asserts two texts: "Section curve geometry failed to load or is invalid" and "Insufficient section curves could be constructed". Both probably need checking against the component's actual wording. It also asserts that the first output holds no data, so nothing half-built leaks out.